The debugger test fixture builds its shell container with its own threading component next to the locks. If the locks already provide threading, the container ends up with two competing threading components. I want the fixture to register a threading component only when none is present, and that threading must still belong to the test thread.

Right now the fixture registers a fresh ShellLocks and then a fresh ShellThreading straight away, whatever the locks already supply. The comment I'm adding states my assumption: the locks take their dispatcher from the shell threading, which belongs to the current thread. From that I infer ShellLocks either exposes IThreading itself or depends on the threading being made first. Registering ShellThreading unconditionally could leave two IThreading components in the container. Code that resolves a single IThreading would then be ambiguous.

So I construct ShellThreading before ShellLocks, on the test thread, so its dispatcher is set up first. After the other registrations and before Compose, I check container.GetComponents<IThreading>(). I register the prepared threading only if that returns nothing. I'd rather not drop the registration outright, because a locks implementation that doesn't provide threading still needs one. A test should pin down that exactly one IThreading resolves after composition.